The project chat controller in the Project area pulls in several namespaces it no longer uses. They add noise, can hide real dependencies, and keep the build warning about unnecessary usings. The file should import only what it actually references, and its behaviour should stay the same.

This controller file, in the SybeNix.WebMvcApplication.Areas.Project.Controllers namespace, imports RuntimeWebMain.Infrastructure.Configuration, SybeNix.WebMvcApplication.Code.AuditLog and SybeNix.WebMvcApplication.Services.Localization. As far as I can tell, nothing in the file uses any type from them. Localization is still covered by SybeNix.WebMvcApplication.Localization, which stays. I'm doing the same cleanup across the AI admin service, the action handlers, the MCP models and the status report services, so this file is part of a wider pass over the AI-related code. I'm not using a blanket IDE "remove unused usings" on the whole solution, because some of those files have real code changes alongside and I want each file reviewed on its own.

The risk is an extension method or attribute that comes from one of these namespaces without being named. It would only show up at compile time, so a clean build is the real check. There is no behaviour here to test. The existing controller tests should simply keep passing unchanged.